In the command dialog, every tab has its own X/Y axis choice. Changing the axis on one tab leaves the other tabs showing the old axis, and the chosen axis does not reach the command that is built. The axis picked on any tab should become the axis used for the command, and every tab should show it.

The dialog has an X-Axis/Y-Axis pair on the motion, I/O, general/encoder, ASCII/analog and user register tabs (optMCXAxis, optITOCXAxis, optGFECXAxis, optARTXAxis, optURCXAxis and their Y partners). As far as I can tell, nothing on frmCommands responds when these options change, so SMC_COMM.xORy is not updated and the tabs drift out of step. frmMain already handles the same thing in optRTMXAxis_CheckedChanged, and I will follow that.

I will write a single handler for the CheckedChanged events of all five X options. Checking a Y option clears its X partner, so I do not need separate Y handlers. When the sender is checked, I set xORy to "X" and check every X option. Otherwise I set "Y" and check every Y option. Setting the other options raises the handler again from inside itself. That should settle, because each nested call sees the same state and setting Checked to a value it already has does nothing, but I should confirm there is no loop. A test could switch the axis on one tab, then check that every tab shows it and that xORy matches, including for commands built from the new register tab.